The grids that list a dictionary query (a USQL_CODE) show every row of the table to whoever opens them, ignoring the data rights that already limit what a user sees on ordinary screens. They should show only the rows the logged-on user's security codes allow, and nothing at all when the user lacks the screen's ACCESS right. Otherwise lookups and lists expose rows the user should not see.

In this class the data rights are applied to a Condition: AccessCondition and UpdateCondition pass Rights(_TABLE_NAME) or _ACCESS_AUTH to Restrict. A dictionary query, though, is built as a ZZQLite by ZZSQLStatement, which never goes through a Condition, so no restriction reaches it. I could turn the query into a Condition, but ZZQLite already takes simple where clauses per table and column. So I'll add a sibling of AccessCondition that reads the same Rights and, for SECURITY_CODE1 to SECURITY_CODE6, adds a clause on the column ZSECURITY_CODE plus the index for each non-empty code. Empty codes add nothing, so a user with no codes is unrestricted, as probably happens through Restrict too, though I still need to check how Restrict names its columns. ZZSQLStatement will call this, using the table of its first mapped column, or an empty name if there are none.

The caller needs the live block's LOGON_ID. The indexer on XLiveManagement opens its own StreamContext on _DbName. Since the statement and the grid already hold a Trans, I'll move the lookup into a method that takes a StreamContext and have the indexer call it, so its behaviour stays the same. The grid also has to read ZZLiveBlock from the request and pass it on. Tests should pin down that a user with a code sees only matching rows, that blank codes add no clause, and that a user without ACCESS gets an empty grid.